Three command routines in this file pick their DCON or Modbus path by matching `io.useProtocol` against `Var.CMDMODE` members such as `ASCII` and `MODBUS_MUTLI_REG`. The rest of the sensor-module code now treats `useProtocol` as holding `ProtocolID` values (DCON, Modbus_RTU, Modbus_TCP, Modbus_ASCII). `Var.CMDMODE` now names only `AUTO`.

As a result, this file no longer lines up with the protocol the module is actually configured for. A module set to DCON or to any Modbus flavour should reach the matching command path in all three routines. Auto mode should keep behaving as DCON.

Each of the three routines switches on `io.useProtocol`. `Var.CMDMODE.AUTO` shares a branch with `Var.CMDMODE.ASCII` for the DCON string commands. The three `MODBUS_*_REG` members share the branch that builds register reads and writes (the one starting with `no = 5` and `txStart = 276`, and the others that set `no = 70`). The constants now in use declare `Var.CMDMODE` with only `AUTO = -1`. Sibling command files already switch on `ProtocolID.DCON` and `ProtocolID.Modbus_RTU/ASCII/TCP`. So the old labels here no longer exist, and they no longer describe what callers store in `useProtocol`.

The fix is to keep every switch as it is and only relabel the cases. `AUTO` stays and falls through with `ProtocolID.DCON`. The three Modbus register-mode labels become the three Modbus transport IDs. I considered re-adding the old `CMDMODE` members as aliases with matching numbers. That would preserve two parallel vocabularies for one field, and it would not fit the sibling files, which already dropped `PubConst.eProtocolType.NORMAL` and the `MODBUS_*` members for `ProtocolID`. Following the same pattern keeps the module code consistent. The bodies of the branches do not need to change, because they only care whether the path is DCON or Modbus.

One edge case needs a look. `AUTO` is -1, and `PubConst.eProtocolType.NORMAL_ASCII` is also -1. If `ProtocolID.DCON` ever cast to the same int as `AUTO`, the switch would have a duplicate case label. I should check `ProtocolID`'s values and underlying type so the `(int)` casts are sound. Any other file still using the removed `CMDMODE` members will also fail to build, so I'll search for remaining references.

A test should set `useProtocol` to `AUTO`, to `ProtocolID.DCON`, and to each of the three Modbus IDs. For each routine, it should confirm that the first two go down the DCON path and the other three build the Modbus register command.